The enum comparison code in RPM2_Utilities casts `DescriptionAttribute` array elements back to `DescriptionAttribute`, even though the arrays already have that type. These redundant casts clutter the code and trigger analyzer warnings. They should go, with sorting behaviour left exactly as it is.

In the comparer that sorts two enum values by their Description text, the code fetches each value's custom attributes and casts the result to `DescriptionAttribute[]` as `attr1` and `attr2`. When the array is non-empty it then casts `attr1[0]` and `attr2[0]` to `DescriptionAttribute` again before reading `.Description`. That second cast does nothing at runtime because the element type is already known. It only adds noise and gets flagged as a redundant cast.

I'll drop the inner cast and read `attr1[0].Description` directly. I'll keep the outer array cast because `GetCustomAttributes` returns `object[]` and the cast is needed there. This is one pass of a broader redundant-cast cleanup, so the same kind of change goes elsewhere: an int-to-double widening, the `GetLastWin32Error` cast, and the `(int)` on an array length. Behaviour shouldn't change. A test should confirm that enums with and without Description attributes still sort the same case-insensitively through `AlphaNumericSort`.